Setting the status of clash results by GUID does not actually change the status in the Navisworks document. The operation reports nothing useful, and the results stay as they were. The same trouble affects setting a clash group's status and editing a test's selection sets. Users need these edits to persist in the document, so that review workflows driven through the plugin really update clashes.

Today SetClashResultsOperation walks the clash tests from clashDoc.TestsData.Value.TestsRoot, stopping once every requested GUID has been applied, and matches results by GUID. It parses the requested status name into ClashResultStatus and hands it to NavisworksHelpers.SafeSet(r, "Status", statusEnum). It counts statusSet only when that call reports success. The ClashResult the document hands out is read-only, so writing its Status property probably never takes effect, and the count stays at zero. I will set the status through the document with clashDoc.TestsData.TestsEditResultStatus(r, status) and count it afterwards. If the edit fails it throws, and the existing catch records the error, just as it already does for a bad status name from Enum.Parse. The Priority handling stays reflection-based, and I will update the comments to say so.

The same read-only constraint affects other operations. The group-status operation has to edit the group and each child result through TestsEditResultStatus instead of assigning .Status. Editing selection sets has to change a CreateCopy of the test and then apply it with TestsEditTestFromCopy. A test should set a known GUID to, say, Approved, then re-read the result from the document and confirm its status changed. It should also check that an invalid status name lands in errors.